In the monitor's resource lists (binary inputs, binary outputs, counters and analog inputs), double-clicking the first column does nothing. Users want to give each resource a friendly name there, edited in place like the other editable cells, so the lists are easier to read.

The double-click handler on RightListView already places the textEdit box over a cell for some columns. It sets Left, Top and Width, makes the box visible, records EditedItem and takes focus. Under the binary I/O node it then handles the other columns. Column 0 under the four resource nodes is never given an editor, so the FriendlyName the items carry cannot be changed from the list. I add a column-0 case that is checked before the existing binary I/O branch. It reuses the same textEdit box and EditedItem instead of a new control, so the existing commit path on Return or loss of focus probably writes the value back. That commit still needs a look, to be sure it assigns FriendlyName on CBinaryIOItem, CCounterItem and CAIItem and saves it.

The tag is read by type: CBinaryIOItem first, then CCounterItem, with CAIItem as the fallback. This assumes that only those three tag types appear under the four nodes. Any other tag would make the fallback cast null and throw, so I keep the node check strict. The box's width follows Columns[0].Width less 3, so a narrow column gives a small editor. A test should double-click cell (row, 0) under each of the four nodes, type a name, commit, and check that the name is shown and kept after the device is opened again.